The terminal server mode and the udpping server mode have no end-to-end test. Both listen only on non-loopback addresses, so a test on the build machine cannot simply reach them on localhost. As a result, nothing checks that a server announces its IP, receives and prints client data with control characters marked (such as «02»), reports the client's close, or that the UDP ping server answers a client and logs its address. I want a test that runs each server where it has a real address, talks to it from outside, and checks this output.

Today the test helper only has a blocking path. Start builds a ProcessStartInfo, runs the program, and waits for it to exit. That works for client commands but not for servers, which must keep running while the test connects to them. The servers also bind to a non-loopback interface, which is the real obstacle. Because of that, I give them one of their own: a fresh network namespace joined to the host by a veth pair. The host end gets 10.77.9.1/24 and the namespace end 10.77.9.2/24. IPv6 is disabled inside the namespace so the server picks the IPv4 address. The namespace name comes from a short GUID slice so parallel or leftover runs don't collide. A finally block deletes both the namespace and the host link. A small Sh helper runs these commands through sh -c.

To launch a server in the background I first pull the ProcessStartInfo setup out of Start into a shared Info method, so the environment stays identical: stubs on PATH, MONO_IOMAP, the ALSA config and Env. Then I add a Spawn method that prefixes the mono command line with "netns exec <ns>" under ip and returns the running Process. Spawn does not redirect stdin, so the server doesn't see input from a pipe.

The test pins down several things. For the terminal server it retries the TCP connect up to 100 times at 100 ms intervals while the server comes up. It sends "from client" followed by \u0002 and CRLF, then closes the connection. It expects the server to exit within 20 seconds, and its output must contain "Server IP 10.77.9.2", the «02» rendering and a «CLOSE 10.77.9.1: line. For udpping it starts the echo server, waits two seconds, runs the client against 10.77.9.2 port 7002 and expects exit code 0. It then kills the server and checks for the port banner and the client's address. The test needs root and iproute2, which the CI environment probably provides.